When a second monitor that is not on the home windows raises an alarm while another off-screen monitor is still recording, the first recording is cut off. Each off-screen alarm should keep its own recording running for its full length, so no evidence video is lost.

Today the alarm handler in FormMain opens a hidden preview on pictureBox5 when the camera has no play handle. Before it does, it stops whatever CtrlHome.m_lRealHandle5 holds. A second off-screen alarm therefore kills the live handle that the first recording is still saving through. I mean to stop closing the old handle. Each recording will stop only the realHandle it opened, both when NET_DVR_SaveRealData fails and when NET_DVR_StopSaveRealData fails. The radioMap check-and-set also needs a lock, because two alarm threads can now reach it together. A regression test has to fire alarms for two off-screen monitors, the fifth and a sixth. It then checks that both files exist and that both are still listed as active recordings.

For that test the fixture probably needs a sixth monitor, "6号阀组间". The home-window test counts CtrlHome.moniterArr, so its expected count goes from 5 to 6. Its checks on label_video1 to label_video4 stay unchanged, since only the first four monitors appear on screen. I should still confirm where the fixture defines the monitor list.